The window manager has no record of which panel a window is currently showing. So a panel opened over a window, such as the quick buy, cannot take that place and be shown. There is also no way to ask whether an activity menu (for now "终极技能") is enabled by the server's list of window ids, so menus cannot be shown or hidden to match.

Today AfWindowMgr only looks things up and hands back the close button through GetCloseTransform. It keeps no notion of a current panel. Callers that open a panel over a window, like the quick buy, need a place to record that panel and the index it was given, and to show it in one step. I want a single method that stores both and activates the panel. A caller passing null would fail on SetActive, so callers must hand it a real panel.

For the activity menus, the server sends the enabled window ids, probably read from InterClient.mEnable_Window["windownid"]; that still needs a look. I keep a static name-to-id table, with "终极技能" mapped to 10061, and a static check, so menu code asks by name instead of scattering raw ids. The check returns false for a null list, for a name missing from the table, and for an id not in the list. A test should pin each of those cases, plus the true case when 10061 is in the list.